The paging query method in the WEBEditionName data layer is hard to read and review. Plain operations such as comparing strings, checking for an empty value, formatting SQL, creating parameters and picking a table or row out of a DataSet all go through helper classes with unclear names. Anyone checking how the query text, its parameters or the total count are built has to look up each helper. The method should state these operations plainly, in the same way as the other data-access files, while producing the same SQL, parameters, total and result table.

Today the method decides which select list to use by comparing `selectStrNoPaging` against two table strings through `InternalHolder122.IsEqual`. It tests the request fields through `SelfHolder037.ToBoolean`, turns that into 0 or 1, and compares the result with constants. It fills templates with `SingletonSentinel039.BuildSql` and builds each `SqlParameter` with `SingletonSentinel126.Create`. It wraps one value on both sides with `StringFormatter.BuildSelectSql`. Finally it gets the count table and the page table through `Marker009.ToDataTable(DataSetBuilder.SelectFirstTable(ds), index)` and the count row through `RowAccessor.GetRow(GraniteHaven.GetRows(countTable), index)`. Each of these is a thin layer over one framework call, and the layers hide what the code is doing.

I plan to call the framework directly. The comparisons become `string.Equals`. The empty-value tests become `string.IsNullOrEmpty`. Template filling becomes `string.Format`. Parameter creation becomes `new SqlParameter`. The three-part wrap becomes `string.Concat`. Table and row access become `ds.Tables[...]` and `countTable.Rows[...]`. Other data-access files are getting the same replacements, so the style stays consistent across the code. I am leaving `SingletonHolder0104.Concat`, `SingletonHolder0414.GetItem`, `StringTable`, `IntConstants` and the array factories alone. They are not part of this cleanup, and touching them would make the change larger and harder to check.

This only works if each helper really is the plain call I put in its place, so I need to confirm that first. The most important case is `SelfHolder037.ToBoolean`. Its meaning has to be "null or empty", not "not empty" and not a parse of "true". If it is the reverse, every branch that compares the 0/1 result with a constant would flip. `InternalHolder122.IsEqual` must be an ordinal comparison that handles nulls the way the static `string.Equals` does, not a case-insensitive or culture-aware one. `DataSetBuilder.SelectFirstTable` combined with `Marker009.ToDataTable` must simply index `ds.Tables`, despite its name. `BuildSql` must not escape or change its arguments before formatting.

Several edge cases keep their current behavior as long as those equivalences hold. `string.Format` throws `FormatException` when a template refers to more placeholders than the argument array holds, so the arrays created from the integer constants still have to be large enough. If the DataSet has fewer tables than the index asks for, `ds.Tables[index]` throws. An empty count table throws when its row is read. The `(int)` cast still fails on DBNull or on any value that is not a boxed int. With `new SqlParameter(name, value)` I need to watch for overload resolution. The values here are strings taken from `data`, so the object-value overload is chosen. A literal integer zero would pick the `SqlDbType` overload instead, so any future parameter built that way needs care. The LIKE patterns are still joined to the value before binding, so they never enter the SQL text.

Nothing outside this method should need to change, because its signature, the `Total` output and the returned table stay the same. The helper classes may still be used elsewhere, so I will not remove them here. Whether they can be deleted is a separate question and needs a search of the project.

A test should pin down, for each branch of the method, the exact SQL text passed to the query call and the names and values of all parameters, including the suffixed LIKE values and the wrapped value. It should cover both recognised `selectStrNoPaging` values and an unrecognised one. It should include request fields that are null, empty and filled, because those decide which templates are used. It should also check that `Total` comes from the first row of the count table and that the returned table is the page table, using a stubbed DataSet with known contents.